The remote-project connection helper in the runtime client is out of step with the current object-model enums and checks the wrong states. It treats a server as working when its recent state is NotStarted, uses NotExist as the "no usable server" status, and skips Script project items from the remote list. The licence-failure branch also names an exception type ambiguously. The helper should judge a server as working only when its state is recently Operability, report Undefined otherwise, skip Library items, and reliably log the project's own licence exception as an error.

Right now the helper reports a status in three ways. It starts m_serverStatus at ServerStatusEnum.NotExist. It returns NotExist when the TCP probe or remoting call fails. It also returns NotExist when CheckWorkingStatus rejects the WorkingStatus the server reports. CheckWorkingStatus accepts only WorkingStatusEnum.NotStarted with a LastChangingTime no older than NonoperabilityTimeout (120 seconds). That is backwards: a server whose freshest state is "not started" is the one we should not connect to. The intended state is Operability, which the constant's own name, NonoperabilityTimeout, already points to.

The cause is probably that the status enums were reworked and this helper was never brought along. The other runtime code changing with it moves the same way. ExitEx now reacts to EndWorking instead of Expectation, and desktop lookups now match ProjectItemType.Normal. I will align this helper the same way. "No usable server" becomes ServerStatusEnum.Undefined in the initial value, in the fallback return, and in the CheckWorkingStatus rejection path. The accepted working state becomes Operability. The summary and inline comments change with it, so they keep saying that anything other than a recent Operability is reported as Undefined. I am not adding a new status or a separate "stale" result. Callers probably branch only on whether the status is usable, so one fallback value keeps their logic unchanged. The cut-off stays a timestamp compared against DateTime.UtcNow minus the timeout, so a change exactly 120 seconds old still passes.

Two smaller fixes go in the same pass. In the error handler, `e is LicenseException` can bind to System.ComponentModel.LicenseException, depending on the usings, instead of the project's own type. Writing Ralvatix.Tools.Security.LicenseException in full guarantees that our licence failures go to Log.TraceError and everything else goes to the warning path. In the loop that builds the remote item list, the comment says scripts are not shown on the client side. The item kind that needs skipping is ProjectItemType.Library, so the filter changes to that. I should check with whoever owns the item types that Library really covers what the comment means, and that Script is no longer a value items are created with.

For edge cases: a default WorkingStatus whose LastChangingTime is DateTime.MinValue fails the window check and gives Undefined, which is correct. A server reporting Operability with an old timestamp also gives Undefined. When the probe fails, we skip the remoting call and return Undefined without waiting for a remoting timeout. Anything that compares stored or displayed statuses against NotExist, such as UI text or persisted settings, still needs a search so nothing keeps expecting the old value.

A test should build WorkingStatus values and check CheckWorkingStatus in four cases. Operability changed a few seconds ago is accepted. Operability older than 120 seconds is rejected. NotStarted is rejected whatever its time. A MinValue time is rejected. A second test should confirm that an unreachable address returns Undefined, and that Library items are missing from the resulting item array while other item types remain.